Remove the per-CPU diagnostics panel for controller groups from the diagnostics UI code. Nothing in the project should still need this panel, and keeping an unused control that builds its own per-CPU requests and reshapes the returned data only adds upkeep. The controller-group diagnostics interface (iomtn) and everything else in the file should stay as they are.

The class iomtl is a UserControl that implements iomtn. It shows a two-column ListView, keeps the CPU index chosen through ioma(cpu, provider) and clears the list when that CPU changes. In iopn it adds one XPAdvInfo DiagnoseRequest for that CPU, but only once a CPU has been selected. In iopo it skips slot 0, which holds the group answer, copies the rest into a new array and hands it to DiagnoseList.Fill. I am removing the whole class rather than adjusting it, because the aim is to drop the panel, not to change how it behaves.

The iomtn interface stays, with its iopo(object[] returnedData) contract, so other implementers are untouched. Before deleting, I still need to search the project for anything that constructs iomtl or refers to it by type, for example designer code, a factory that picks a panel per controller type, or resources. Any such reference would break the build or leave a tab with nothing to show. Once the class is gone, the usings for ArrayList, Array and ListView in this file may no longer be needed, but that is worth checking, not assuming. A test should confirm that the project builds and that controller-group diagnostics still open with the remaining panels.